The arithmetic operation node sizes its operation arrays and fills its dropdown loop with a hard-coded 4. If ArithmeticOperationType gains or loses an entry, the node silently drifts out of sync. The count should follow the enum so the node stays correct when the operation list changes.

Today ArithmeticOperationNode allocates opNumbers and opNames as arrays of 4. Its constructor runs a loop up to 4 to fill opNumbers with each index, and then sets opNames one by one. That 4 is a magic number standing for the number of ArithmeticOperationType values. If someone adds an operation to the enum, the dropdown will not offer it, or the code will index past the end. The same pattern, with 9 and 12, sits in the logical and vector operation nodes, so I am fixing them together.

I am replacing the literal with (int)ArithmeticOperationType.TypeMax in both array sizes and in the loop bound. This relies on TypeMax being the last member of the enum and equal to the count of real operations. I still need to confirm that in the enum's definition. The opNames entries are still written by hand, so adding an enum value still means adding a name. Otherwise the dropdown would get a null label. A test should check that both arrays have length TypeMax and that every name slot is filled.